The translation helper is internal and can only be called as C.c(...). Callers in other assemblies or modules can't reach it, and every localized format string has to be wrapped in a verbose string.Format(C.c(...), ...) call. I want the helper public, and I want translating and formatting to read fluently straight on a string.

Right now C is an internal, non-static class. Its static c(string v) returns langDict[v] when the key exists. If Init hasn't run yet it returns v unchanged, and it also returns v when the key is missing. Being internal, it can't be used from outside its assembly. Callers, including the new UI panels, also end up writing string.Format(C.c("战力:{0}"), x) over and over. Making the class public static lets me turn c into an extension method on string. Existing C.c(...) calls keep compiling unchanged. I'll also add F(this string format, params object[] args) as a thin wrapper over string.Format, so callers can chain "…".c().F(x).

I'm keeping F a plain passthrough with no translation inside it, so that translation and formatting stay separate and explicit. A static class can't be instantiated, so I need to check that nothing does new C(). A test should pin down that c still falls back to v when langDict is null or the key is absent. It should also check that F behaves exactly like string.Format.